The tile set pages need more from the microscope manager than it currently offers. They have to show and validate a tile set's field width, working distance, dwell time, line integration and interlacing against the microscope's limits for the tile set's beam. Those limits must stay current when they change or when stage axes appear or vanish. The pages also need the microscope's model name, and a way to copy settings between the microscope and a tile set in either direction.

The microscope manager interface currently offers connection state (IsConnected and IsConnectedChanged), IsVolumeScope, CurrentBeamType and the other members that follow. It has no way to ask for per-beam limits and no notification when those limits change. The new tile set view models, TilesetBase on top of SelectionBase, work out TileLayerLimits from the microscope for the layer's beam, and they subscribe to HfwLimitsChanged and DwellTimeLimitsChanged. The interface therefore has to grow. I'm adding GetHfwLimits and GetWorkingDistanceLimits keyed by BeamType. I'm also adding one limits-changed event per quantity, carrying a generic LimitsChangeEventArgs<T> that holds the beam and the new Limits<T>, so a subscriber can ignore changes for beams it does not show. Length, Time and int cover the quantities I need. The alternative is a single untyped "limits changed" event, but that would force every page to re-query everything and guess which beam was affected.

I'm also adding MicroscopeModel, AvailableAxesChanged, ApplyTileSetDefinition(sender, tileLayer) and ApplyMicroscopeSettings(tileLayer), which cover the two copy directions between microscope and tile set. Every implementation of this interface, including test fakes, probably has to implement these members, and that still needs checking. Offline or beam-less microscopes are an edge case. The getters may have nothing to return, and TilesetBase already treats null limits as "cannot validate". Tests should pin down that each event carries the right beam, and that a limits change reaches TileLayerLimits only for the matching beam.